The extension helpers for delayed calls, repeating calls and metric logging now go by different names across the project. The hunt controller still calls them by their old OBMELIA-suffixed names, so it no longer compiles, and that blocks the whole build. The hunt screen should build again and behave exactly as before. Game-over animations must keep their timing, the results screen must still follow, and every hunt, pause, pre-hunt and tutorial metric must still fire with the same event names and the same argument order. Dashboards and analytics that read these events must see no difference.

This controller leans on a small family of helpers. InvokeRepeatingOBMELIA drives the game-over banner, the boost UI slide, the bottom-right camera panel and the weapon-hand rotation over animDurations. InvokeOBMELIA waits animDurations plus 1.5 seconds and then calls ChangeState(HuntState.results). LogMetricOBMELIA2 records Hunt_Reward, Hunt_Pause (Resume and Return_To_Town), PreHunt_Screen (Back, Leaderboad, Start_Hunt) and Start_Hunt. LogMetricOBMELIA records the FTUE steps Jase_Conv_Collect and Jase_Conv_Continue while a tutorial is active. The behaviour itself is fine. The problem is that these helpers now carry a GPC suffix, so every one of these call sites points at a name that probably no longer exists.

The fix is a straight rename at each call site. InvokeRepeatingOBMELIA becomes InvokeRepeatingGPC, InvokeOBMELIA becomes InvokeGPC, LogMetricOBMELIA2 becomes LogMetricGPC2, and LogMetricOBMELIA becomes LogMetricGPC. I could add forwarding wrappers under the old names instead, which would keep the file untouched. But that leaves two spellings of the same helper side by side, and the tutorial and quest code is already moving to the new names. Renaming at the call sites keeps one vocabulary in use. What the OBMELIA suffix originally meant is unclear to me, and it does not matter here. The ObmeliaBtn type used in the quest menu is a separate class, and that code keeps using it under its current name.

The main thing to watch is argument binding. In the tutorial code, at least one call to the two-part metric helper used named arguments such as XP:, playerXP: and CurrencyType:. Those calls are being rewritten with explicit positional nulls, which suggests the new helper's parameter names or defaults differ. Other calls such as OpenMenu and camLookHere also now pass their trailing arguments explicitly. In this controller, though, every LogMetricOBMELIA2 call is already fully positional, with null in the unused slots, and LogMetricOBMELIA takes the event name plus a string array. So only the method name changes here. I still need to confirm that LogMetricGPC2 keeps the same parameter order and count. If it does not, values like PlayerLevel and the currency fields would land in the wrong slots without any compile error.

The invoke helpers are extension methods, and here they are always called on this. The tutorial had one bare InvokeOBMELIA call that needed this. added. This file has no such call, but I will scan the rest of it for any unqualified use that the compiler would also reject.

Other call sites in the project, in the tutorial scripts, the quest menu and probably more, need the same rename, or the build stays broken. I will search the whole solution for the old suffix rather than trust only the files I have touched. I will also check that no string literal or reflection-based lookup depends on the old names.

For verification, the first check is a clean compile. Beyond that, a test, or at least a play-mode check, should confirm four things: the game-over sequence still moves to HuntState.results after animDurations plus 1.5 seconds; the weapon node ends at the intended Euler angles; each metric event fires once, with the same event name, subevent strings and argument positions; and the FTUE events fire only while Tutorial.activeTutorial is true. Capturing the logged arguments through a fake metrics sink would show any positional shift in LogMetricGPC2.